After the CHKT navigation call, the screen for this step updates pacienteCHKT and saves local data before checking whether the reply carries the patient. A failed reply therefore triggers a useless save. Each reply should be stored once, and only when it carries the patient.

Right now, after `ChktNavegacion` returns, the code sets `_appModel.pacienteCHKT` to the reply if `navegacion?.paciente` is non-null, otherwise to itself, and then always calls `_localStorage.SaveLocalData`. Only after that does it check `navegacion?.paciente != null` to decide whether NavegacionCHKT opens a page. On a failed call this rewrites the same object and saves unchanged state. On a good reply the update sits outside the branch that acts on it, and probably happens again inside that branch. Five other CHKTFase4 view models follow the same pattern and already assign the reply to `pacienteCHKT` inside their `if`, so I'm dropping the early assignment and save there too.

I'm removing the pre-check assignment and save here rather than keeping them and trimming the branch. That way the fallback branch disappears and "no patient means nothing happens" is the only path. Before relying on this, I need to confirm that the `if` block in this file assigns `navegacion` to `pacienteCHKT` and saves it, as the others do. If it doesn't, I have to add that, or a good reply would be lost. I'll also reword the comment so it still explains the failed-reply case.

A test should check two cases. When the reply lacks `paciente`, `pacienteCHKT` stays unchanged, the save is not called, and no page opens. When the reply carries `paciente`, it becomes `pacienteCHKT`, it is saved, and navigation follows.